Shortcuts that point to executables with upper- or mixed-case extensions such as ".EXE" are not recognised as executables, so their icon is looked up through the file-type registry instead of coming from the file itself. A file type whose DefaultIcon key exists but has no default value can throw an exception while a shortcut is created or edited. The registry keys opened or created while adding or moving a shortcut are also not always released. Shortcut creation and editing should treat ".exe" in any case the same way, skip missing icon values, and release every registry key it touches.

Icon selection for file shortcuts appears in two places in this file: while the shortcut is created and again while it is edited. Both take the extension from `Path.GetExtension(Location)` and compare it to ".exe" with `!=`. That comparison is ordinal and case-sensitive. A path ending in "SETUP.EXE" therefore goes down the registry route: `HelperMethods.GetProgID` resolves a ProgID, and the `{progID}\DefaultIcon` default value becomes `Icon`. This is not what the branch is for, because an executable is supposed to be its own icon source. Windows does not care about extension case, so the check should not either. A case-insensitive ordinal comparison against ".exe" fixes it. I am not lowercasing the extension first, because that would create a new string only to compare it.

In the same branch, the code tests only that the DefaultIcon key exists and then calls `GetValue(null).ToString()`. A DefaultIcon key with no default value is legal. It returns null, so `ToString()` throws and shortcut creation or editing aborts. The guard needs to check the value itself. With a null-conditional on the key it does both checks at once: if the key is missing or the value is null, `Icon` stays as it was. That matches what the key-missing case already does. The edit dialog has the same guard and the same case-insensitive test, so the form and the model behave alike.

The rest is handle hygiene. Both `Registry.LocalMachine.CreateSubKey` calls that register the NameSpace entry under MyComputer or ControlPanel throw their `RegistryKey` away without closing it. The same happens in the move logic inside `Edit`. I only need the key to exist, so I close the returned key straight away. Wrapping each call in a `using` block would do the same job but would turn one-line calls into blocks. The DefaultIcon lookups already use `using`, and I am leaving those alone.

The move logic has a subtler leak. `registryKey` and `registryKey2` are opened with `OpenSubKey`, but each is closed only inside its `if`. That block runs only when the key exists and the shortcut is moving to the other location. If the key exists and the place is unchanged, the handle is never closed. I am moving each close to directly after the open, using `?.Close()`, and keeping the explanatory comment with it. The following conditions still test the variable for null. Closing does not null the reference, so the existence checks read the same as before. The key is also still closed before `DeleteSubKeyTree`, as the comment requires.

Related fixes are needed elsewhere. `GetProgID` currently calls `CreateSubKey` on HKEY_CLASSES_ROOT for the extension. That writes an empty extension key as a side effect of a plain lookup and needs write access. It should open the key read-only and dispose of it. The edit dialog's Edit call also looks inverted: it currently sets Cancel when `Edit()` returns true. That needs correcting alongside this work, since `Edit` returning true means success.

Tests should pin down four things. An uppercase ".EXE" location leaves `Icon` untouched by the registry branch on both create and edit. A file type whose DefaultIcon key has no default value neither throws nor changes `Icon`. After moving a shortcut between MyComputer and ControlPanel, exactly one NameSpace entry for the GUID exists. Editing a shortcut without changing its place leaves its NameSpace entry intact. A test that repeats edits many times could probably also show that handles no longer pile up, though I would treat that as a secondary check.